The customer-display message types carry a mix of names: some are Chinese, some misspelled, and some hard to read (ViceScreenLoadRegisterQRCode, EnableViceScreenShussceFly, 会员, 扫码支付). They need clear, consistent English names tied to the business flow, so publishers and the display side are easy to follow and keep matched.

This register-login view model shows the registration QR code on the customer display. On load it publishes a ViceScreenMessageEvent with MessageOpType.ViceScreenLoadRegisterQRCode, true and QRCodeImage. UnloadCmdMthod sends the same op type with false. The comment says the two calls must stay paired. The member-register tab sends its own clear message under 会员. Renaming the enum to flow-based names means both flows move to MemberReg. So I change both calls here together, keep them as a pair, and leave the flag and payload arguments as they are.

The enum rename breaks every reference, so the other publishers change in the same pass (SharePay, GroupBuy, MemberScanRecharge, PayResult, ScanCode, N7, Cash), as does PaymentStatus. The subscriber on the display side probably switches on these values too and still needs a look. Now that two flows share MemberReg, a test should check that load and unload in each flow reach the same display handler, and that the false message clears it.